The credits scroller in AloneXmas always ends by showing that game's game-over popup once the text has scrolled off. A second game, Alone, wants to reuse the scroller at its own ending and continue in its own way. So the end-of-credits behaviour should be configurable per use, and existing behaviour should stay the default.

Right now, when creditText.Y drops below -creditText.Height, the scroller removes itself through PixGame.Instance.RemoveObject and then calls InGame.Instance.ShowGameOver() unconditionally. That ties it to AloneXmas's InGame. The Alone project has its own InGame in a different namespace with an EndGame that rolls credits, and it probably needs something other than that popup afterwards. Subclassing the scroller just to change one call seems heavy. A settable Action property lets the caller decide, and falling back to ShowGameOver when it is null leaves existing uses unchanged.

The callback should run after RemoveObject, the same place ShowGameOver runs now, so whatever it does starts with the scroller already gone. The "Interrupt" click path is a separate branch that I'm not changing here. It may need the same hook later, and that still needs a look. A test should pin down two cases. With FinishAction set, it runs exactly once when the text scrolls past the top and the game-over popup does not appear. With it unset, ShowGameOver is still called.